The test for crawling under the table and standing up only checks that the player stands up again at full height. It does not check which side of the table the player comes out on. It should confirm that the player walks out past the far side, so the test fails if the player stays stuck or is pushed back.

StandingUpNeedsRoomAbove runs a script that enables crouch control, moves the player to the Table, holds C and walks forward. It checks that the player is under the table (x between -24.5 and -23.5) and that Fps.ssit stays set after C is released. It then walks forward again and checks that ssit clears and that the CharacterController height is back to 2. Nothing in the test says where the player ends up, so standing up back on the near side would also pass. I add an assertion that At.x is greater than -23 after the final walk, with a message saying the player walked out on the far side of the table.

I also add a "goto Crate" step before "goto Table". Probably this makes the player approach the table from a fixed direction, so the x check means the same thing on every run. That needs a check against the level layout. The expected height of 2 does not change.